Dragging the resize thumb of the tooltip decorator inward far enough can give the resize target a negative Width or Height. The size should never drop below the target's MinWidth/MinHeight during a drag, so the control stays visible and WPF accepts the value.

In the drag-delta handler I compute the new width and height by adding the drag change to ResizeTarget.Width and Height. The clamp then tests ActualWidth plus the new width against MinWidth, not the new width alone. The existing comment even gives the failing case: ActualWidth 100, Width 100, a drag of -250 gives -50. Since 100 + (-50) is 50, which exceeds MinWidth 0, the -50 is kept and assigned to Width. Adding ActualWidth to a value that is already an absolute size makes no sense, and the same mistake is in the height line.

The fix is to compare the computed width directly against MinWidth and fall back to MinWidth when it is not greater. Height gets the same treatment with MinHeight. I also rewrite the comment to describe the new rule. A test should drag a target with Width 100 by -250 and check that Width ends up at MinWidth and not negative. It should also check that a drag leaving the size above the minimum is applied unchanged, and that this holds for height too.